When screens or contents are removed from the navigation tree, any editor that has one of them open is never told, so it keeps showing and editing something that no longer exists in the project. Those editors should learn that their screen has expired whenever it is removed, including when it goes because a folder above it is removed. The screen design service also has no way to fetch a single object, or several objects of a given kind, by id across the whole project, including graphic objects on screens. Nor can it fetch a screen, content or master screen by id, or the project's system numpad or stringpad. Editors and the property inspector need these lookups.

Today `RemoveNavigationItemsAsync` gathers the requested ids and every object whose `ParentIds` points at one of them. It hands the combined list to `DeleteRangeAsync` and returns that task as it is. Nothing happens after the delete, so whatever holds an open screen or content keeps a dead reference. I want the method to learn what was actually deleted and then announce it. That makes it `async`: it awaits `DeleteRangeAsync` with `ConfigureAwait(false)` and then walks the resulting `ChangeInfoCollection`. A continuation would work too, but `async` is easier to read.

I act on the change collection rather than on the requested ids. That way the descendants picked up through `ParentIds` are covered: removing a folder removes the screens under it, and their editors hear about it as well. I keep only changes whose `ObjectType` is `Screen` or `Content`, because only those have editors to invalidate. For each one I publish a `CacheEntryExpiredEvent` carrying `change.ObjectId`. Folders and other objects produce no events. Master screens are not in the filter; they are probably never removed through navigation, but I want to confirm that.

The service needs the `IDomainServiceProvider` to reach the `IEventManager`. The base class receives it but I keep my own field, as `ScreenService` does. I resolve the event manager at call time and use a null-conditional publish. With no event manager registered, removal still works and simply notifies no one. I still need to check whether `GetService` returns null or throws for a missing registration.

For the lookups, graphic objects live as children inside their screen's tree, not as separate entries in the store. A plain `Select` by id would therefore miss them. A private helper, `FindObjects`, takes every stored `PropertyObject` and flattens it with `EnumerateSelfAndAllChildren`. It then keeps the objects of the requested type whose id is in the wanted set, and materialises them with `ToList` so the query runs once. The single lookup and the many lookup both go through it: the single one takes the first match or null, and the many one wraps the list with `ToAsyncEnumerable`. Ids with no matching object are silently skipped, which is what the interface promises. Filtering by `ObjectType` as well as id means a caller asking for the wrong kind gets null rather than a surprise object.

`GetScreenAsync` only needs top-level objects, so it selects by id and accepts `Screen`, `Content` or `MasterScreen`, returning null otherwise. `GetSystemKeypadAsync` selects the first object whose `Type` equals the requested keypad kind. Everything is synchronous underneath and wrapped in `Task.FromResult`. Scanning the whole project per call is fine for now. If it gets hot, an index would be the next step.

Tests should check several things. Removing a folder publishes expiry for each screen and content below it, and not for the folder itself. Removing a single screen publishes exactly one event with its id. Removal succeeds when no event manager is available. The lookups should find a graphic object nested on a screen, return null for a type mismatch, and leave unknown ids out of the many-object result. `GetScreenAsync` should find a master screen and return null for an unknown id.